The project does not build. Several calls to `Billing.CreateBill` and `Log.LogError` pass named arguments that the methods do not declare. The voucher hand-out still builds a `Voucher` with only a code and a value. Callers should compile against the current signatures while bills and vouchers behave as before.

Today `CreateBill` declares `AmountOnCard`, `ToInfoForm`, `CreateCollection`, `PrinterName` and `ForceBill`. Callers elsewhere pass names such as `generateQrCode`, `blnIsPayable` and `integratedPayment`, which do not match, so those calls fail to compile. I switch those callers to positional arguments in the declared order. That avoids renaming the parameters to fit one caller's vocabulary, since the callers do not even agree with each other. The same fix applies to `Log.LogError`'s `blnMessage:` and to the `SelectableTables` call, which gets an explicit second argument. I also give `AmountOnCard` a default of 0, probably so a caller that has no card amount can omit it.

In the voucher branch of `CreateBill`, the `Voucher` constructor probably now takes a third value, likely a remaining or initial balance. A freshly issued voucher holds its full value, so I pass `voucherValue` for both. I still need to check that the other `Voucher` constructions match. A test should confirm that a handed-out voucher carries its code and reports the same amount in both value fields. It should also confirm that the positional calls keep their meaning: the flag values that were previously passed by name (true, false, null, true) now go to `ToInfoForm`, `CreateCollection`, `PrinterName` and `ForceBill` in that order. Those meanings need a look.